The rendered-report tests for the templated therapy report only see page items that carry text. Anything drawn as a chart, such as the hours-of-use graph, is silently dropped, so a chart could be plotted with wrong or missing values and no test would notice. The daily oximetry details, the vent compliance summary and the patterns-of-use pages also have no coverage at all. I want these sections checked against the example data, including the values a chart actually plots, so regressions in those pages show up as test failures.

The test helper runs a TemplatedTherapyDataReport, flattens every page's items, keeps only those whose Text is not null, and formats each one as its name, a colon, and its text. That works for labels and fields. A chart control has no text, though, so the filter throws it away. This is why nothing about the hours-of-use graph can be asserted today. The existing assertions compare whole lists or look for label strings, and charts never take part in either.

Rather than write a separate helper that digs into controls, I'd rather charts appear in the same flat list of strings. Then a test can keep using Assert.Contains with a name-and-value line. So I widen the filter to also keep items whose Control is a C1Chart, and when Text is null I put a summary of the chart where the text would go. The summary is the Y values of the first series of Group0, joined with spaces and formatted with the invariant culture, because the text output must not depend on the machine's locale. That needs a using for C1.Win.C1Chart. If a chart has no series at all, the summary becomes an empty string rather than throwing. Using only the first series is a deliberate limit. It is enough for the single-series usage graph, and a chart with more series would need the helper to grow later. Items that do have text still format exactly as before, so the existing tests keep the same output.

With that in place, I add two tests. One runs the merlin example with the daily oximetry element and checks the high, mean and low SpO2 labels and the desaturation count. The other runs trilogy with the vent compliance summary and patterns of use, checking the percentage of days with usage, the average usage across all days and the first month heading. It then runs asv3 with hours of use and expects the graph to plot 6, 7 and 5.

The expected strings come from the example data. If the display formats or the data files change, these values need to be checked again. I should also confirm that the chart is on the page as a C1Chart and not wrapped in some other control.